When a documentation pane mode is set up, the caller has to supply read and write permissions by hand. Each mode should instead get the same view and save rights the signed-in user has on the journal page for that entry type. Before sign-in, neither right should be granted.

Right now DokuPaneMode has only one constructor. It takes IsReadAllowed and IsWriteAllowed explicitly, so every call site must work out the rights itself, and those can drift from the rights on EintraegePage for the same Eintragstypen. I want a convenience constructor that takes just Parent, Name and Mode. It asks MainModule.RightManager() for AllowViewPage and AllowSavePage on typeof(EintraegePage), passing the mode as the page parameter, and then chains to the existing constructor. I keep the explicit constructor because some modes may still need fixed flags.

RightManager() can return null before sign-in. The null-conditional with a fallback to false covers that case, so the mode ends up with neither read nor write. Call sites that build modes should probably move to the new constructor, and that needs a look. A test should check three things: rights follow the manager's answer for each entry type, a view-only right yields read without write, and a null manager yields both false.